The dealer type list on the account form offers only "Regular" and "Composition". Those are company dealer types. A party account stores its dealer type as a code from 0 to 3: Un-Registered, Registered, Composition, UIN Holder. As a result, the choice a user picks does not line up with what the billing details screen saves. The account form should offer the same four party types, in code order, so the saved value is right.

Today fetchListGSTUnitFY fills the "DealerType" list with a literal pair, "Regular" and "Composition". Separately, fetchListAccDealer builds its own literal list of the four party types for "AccDealerType". Because the account form asks for "DealerType", it gets the company pair. A picked position or name then cannot match the party's stored code. I plan to put the four party types in one shared static array, KP_DealerTypes, ordered to match the codes 0 to 3, and have both list kinds read from it. Patching only the "DealerType" literal would leave two copies that could drift apart in order, and the order is the stored code. Any company form that still relies on "DealerType" giving Regular/Composition needs a look.

Converting a picked name to its code also has to go through KP_DealerTypes. MasterString2Constant should first check whether the text is one of the dealer names and, if it is, return its index. Otherwise it falls back to ListKind2MasterType. I still need to confirm that no list kind is spelled the same as one of these names. One subtlety is that "Un-Registered" returns 0, the same value that otherwise means "no master type". That is correct here, but callers should not read it as "none". Tests should check that both list kinds yield the four names in this exact order. They should also check that "Un-Registered" maps to 0 and "UIN Holder" to 3, and that an unrelated list kind still resolves as before.